The OPC data access business logic and views still carry code-analysis and readability warnings. The deadband getter and its validation compare against bare numeric literals (0 and 100), and the default update time uses a bare 1000. Several local variables have misleading or non-standard names: `Links` holds a sending option, `elem` and a local `m_PropContainer` hold property containers, and `providerAttribute` holds the consumer's attribute set. A comment also has a typo. The code should read clearly and pass the style rules with no change in behavior.

In this class the deadband getter parses the stored DeadBand value, clamps it to 0 when it is below 0 and to 100 when it is above 100, and returns the result as an en-US string. The deadband validator rejects input that fails to parse as a decimal, or whose result is below 0 or above 100, and reports ErrorState3 with the deadband error resource. Both places repeat the same bounds as literals. The sending-option check stores the data-transfer option string in a local named `Links`, which has nothing to do with what it holds and breaks the lower-camel naming rule for locals.

I want the bounds defined once as named constants, not scattered as magic numbers. ViewIDs is where shared view values like these should live, so I'm using `ViewIDs.Zero` and `ViewIDs.Hundred`, and `ViewIDs.Thousand` for the update-time default in the view. Those members still need a check that they exist and have a type that compares cleanly against both the `temp` variable and the decimal `result`. A static readonly decimal or an int const would both work. The clamped output must still format as "0" and "100", so `ViewIDs.Zero.ToString(...)` has to give the same text the literals gave. I'm renaming `Links` to `sendingOption`. The same pattern appears in the sibling classes, along with `elem` and the local `m_PropContainer` (both becoming `propertyContainer`), the misnamed `providerAttribute`, the `dataTypeInterfaceCodeCSharp` local, and the "corUbject" comment, so I'm fixing them all together.

Behavior must stay exactly the same. Tests should pin down that values below zero clamp to "0", values above 100 clamp to "100", and the boundary values 0 and 100 are accepted by the validator while -0.01 and 100.01 are rejected. The SendChanged and SendAfter checks should still return true only for the matching option.